When applying scaling, the six motion scaling fractions come in as text and are written to the drive as 16-bit integers. Today, if any value is empty, non-numeric or out of range (for example "40000"), it is quietly written as 0 and the apply is still reported as successful. A zero fraction can leave the drive's scaling wrong with no warning to the user. Invalid fraction text should instead make the scaling download stop and report failure, so a bad entry never reaches the drive as 0.

DownloadScalingFractions reads six entries from the scalingFractions dictionary on the ApplyScalingRequest: MOTION_USRPMF, USRPPU, USRVMF, USRVPU, USRAMF and USRAPU. It parses each with Int16.TryParse using NumberStyles.Integer and the invariant culture, and passes the result to _mServo4Modbus.DownloadOneParameter with its register address, from "1636" to "1646". Each TryParse result is thrown away. On failure the out variable is set to 0, so the 0 goes to the drive. The method's bool only combines the DownloadOneParameter results with &=, so a parse failure never affects it. The comment above the method even states this behaviour outright.

The cause is simply the ignored return value. The method already returns a bool that means "did the download work", so the natural fix is to treat a failed parse as a failed download. I return false as soon as a fraction fails to parse, before that value is sent. Writing 0 to a scaling register is never what the user meant. Continuing with the other fractions after a bad one would only push a half-valid scaling set further. I'm not adding a new error type or message path here. The existing false result is what callers already act on. I still need to check how the caller reports a false result to the user, and make sure it says something sensible when nothing went wrong on the bus.

One consequence of the ordering matters. Parsing and sending are interleaved in the order PMF, PPU, VMF, VPU, AMF, APU. If, say, MOTION_USRVMF is invalid, PMF and PPU have already been downloaded before the method returns false. The failing parameter and everything after it are not sent. I'll keep this in mind when checking the caller, because the drive may hold a mix of new and old fractions after a failure.

On edge cases, NumberStyles.Integer still allows leading and trailing whitespace and a leading sign. So " 12 " and "-5" parse as before. A literal "0" is still valid and still sent, since only the parse outcome decides. A null string makes TryParse return false, so it now stops the download too. A missing dictionary key is a different case. The indexer throws before TryParse runs, and that behaviour doesn't change. Values outside the Int16 range, such as "40000", and text like "12.5" now fail instead of becoming 0.

Apart from the code, I need to update the comment. It should say that bad text stops the download with a false result, not that it is sent as 0. Otherwise it would describe the opposite of what the method does.

Tests should check the following. With six valid strings, every parameter is downloaded and the result is the AND of the DownloadOneParameter results. An out-of-range value such as "40000" in any one position makes the method return false. That parameter and the ones after it are never passed to DownloadOneParameter, while the earlier ones are. Empty and non-numeric strings behave the same way. Valid edge values, such as "0", a negative number, and a padded number, are still accepted and sent.